The tag-reading loop in the HMMO converter keeps a counter named `loopi`. The name is unclear, and it is reused as the element count for every tag section, including KeyFrames, Vertices, UV0, UV1 and Indices. There is also a stray "Write CreateMeshBuilder" comment under "Create last mesh". It is mis-indented and does not describe the code after it. Together these make a loop that must stay byte-aligned with the stream harder to read and check. I want the count named for what it is and the stray comment gone, with the conversion output unchanged.

The converter reads sized-string keywords until `fs.Position` reaches `fs.Length` and switches on each one. As the existing comment says, each case must consume exactly its payload or every later read goes out of step. Several cases share one pattern. KeyFrames, Vertices, UV0, UV1 and Indices each read an `Int32` into the shared local `loopi` and then loop that many times, reading floats or `UInt32`s. UV1 reads its floats and discards them so the stream stays aligned. That variable is the element count of the section. It is not an index, and the name `loopi` makes it look like one. That is awkward right next to the real loop index `i`.

I will rename it `count` everywhere. That covers the declaration inside the while loop, each assignment from `reader.ReadInt32()`, and each `i < count` bound. I am keeping one variable declared once per iteration rather than a separate local in each case. A per-case local would need extra braces inside the switch cases, which would be noise for no gain, because each case assigns the value before reading it. Below the loop, under "Create last mesh", there is a comment reading "Write CreateMeshBuilder". It is indented as if it still belonged to a switch case, and the code after it is the check on `texture_day` and `texture_dark`, which flushes the final block's state. I will delete it and leave the nearby comment that explains why the last block is written there.

The main risk is changing behavior by accident. Every read must stay in the same order with the same types: two singles per UV1 entry, three `UInt32`s per index entry, and the KeyFrames float sequence. The loop bounds stay strictly less-than, so the number of iterations is the same. UV0 still passes `i` as the vertex index, which depends on Vertices and UV0 sharing the same ordering. The rename must not touch `i`, or that mapping breaks. No other files need changes, since the variable is local to this loop.

For tests, the useful check is a golden comparison. Convert a sample file that has keyframes, vertices, both UV sets, indices and several material blocks, and compare the output text byte for byte against output from before the change. That confirms the stream stays aligned through the UV1 skip and that the last mesh is still emitted.